The pump redundancy plugin is fragile in several ways. A configuration with no status or no rules list crashes it instead of being ignored. Alternation timers longer than about 596 hours come out wrong because the hour-to-millisecond conversion overflows. Timers fire on background threads and touch the shared running-timer list without coordination, and removing a timer that is already gone throws. Saving a configuration also strips escaped quotes even when the JSON arrives unescaped, which corrupts quoted text inside values. The plugin should survive all of these and keep running pumps as configured.

Right now the value-change handler bails out when `pluginConfig` is null, when the status is "disabled", or when the value reads "n.d.". It then iterates `pluginConfig.rules` with no check. `pluginStatus.ToLower()` throws if the status is missing from the saved JSON, and a config without a `rules` array throws at the foreach. `turnOffAllPumps` has the same problem, and it runs on the disabled path right after a save, so a half-filled config can break the save itself. I'll make a null status count as "not disabled" by coalescing it to an empty string. A null rules list should make the handler return early, and `turnOffAllPumps` should loop over an empty list in that case.

The timer math is a real bug and easy to miss. `int.Parse(r.firstComponent.timer) * 3600000` multiplies two ints, so the product is computed in 32 bits and only then widened to the `long` variable. Any value over 596 hours wraps, because 597 × 3600000 already passes int.MaxValue, and the wrapped value gets passed to `c.updateValue` as a delay and used for the timer. Parsing with `long.Parse` moves the whole product into 64-bit arithmetic. I'd rather do that than add a cast in the middle, because it also accepts hour strings too big for an int. The same change goes on `bothTimer` and `secondComponent.timer` in both the first-component and second-component branches, so all six sites match.

`runningTimers` is a plain list. It gets written from the value-change path, and also from `OnTimedEvent`, which System.Timers raises on pool threads. So adds and removes can interleave, and the index-walking loops in `removeTimer(Component)` and `turnOffAllPumps` can see the list change under them. I'll lock on the list object itself for the add, the single removal, and both loops. Monitor locks are re-entrant, so the loops can hold the lock while calling `removeTimer(MyTimer)`, which takes it again, without deadlocking. I'm choosing a lock over a concurrent collection because both loops index into the list and remove as they go, and those steps have to happen together.

`removeTimer(MyTimer)` currently calls `RemoveAt(IndexOf(t))`. If the timer was already removed, for example because the elapsed handler and a component-driven cleanup both reached it, `IndexOf` returns -1 and `RemoveAt` throws. `Remove(t)` does nothing when the item is missing, which is the behaviour I want. Disabling and disposing the timer twice should be harmless, but I'll check that `OnTimedEvent` doesn't rely on the list entry still being there.

In `updateInfo`, every `\"` is replaced with `"` on the assumption that the caller always sends double-escaped JSON. When the JSON arrives properly formed, that replace breaks any string value that legitimately contains an escaped quote, and deserialization fails or gives wrong text. I'll only unescape when the payload starts with `{\"`, which is how the escaped form looks. That is narrower than trying to detect escaping anywhere in the string, and it leaves the existing escaped input working as before. It's probably worth checking the callers to confirm the escaped form always starts that way.

Tests should cover a timer value of 600 hours producing 2,160,000,000 ms instead of a negative number. A config with no `pluginStatus` or no `rules` should be ignored without throwing, including through the disabled-save path. Calling `removeTimer` twice on the same timer should not throw. Clean JSON containing `\"` inside a value should round-trip through `updateInfo` intact, and the escaped form should still deserialize as it does now.